FollowRectTransformUIObject and FollowTransformUIObject each carry their own copy of the same target-following logic. That covers the target property, the Offset, WorldSpaceOffset and DestroyIfTargetLost settings, and the per-frame LateUpdate handling of a lost target. The copies can drift apart as fixes land in one and not the other. They should share one implementation while each keeps its current behaviour.

Both components implement IFollowUIObject with identical fields and a LateUpdate that is the same apart from where the position comes from. If TargetTransform is null, the object destroys itself when DestroyIfTargetLost is set and it once had a target. Otherwise it sets transform.position and then adds Offset to localPosition. The only real difference is where the position comes from. The rect-transform one uses the target position plus WorldSpaceOffset directly. The scene one projects that point through Camera.main, keeps its own z, and does nothing when there is no main camera. I'm pulling everything into an abstract MonoBehaviour base that owns the shared state and LateUpdate. Each subclass answers one question through a try-style method: the position to follow this frame, or false to stay put. The false path covers the missing-camera early return without a special case in the base.

The order must stay exact. Check for a lost target first, then the position, then Offset applied in the parent's local units after the world position is set. Tests should cover three cases: destruction only after a target was once assigned, no movement without a main camera, and Offset added on top in both subclasses. Anything that serializes or references these types should probably still get a look.